A signal's data bounds and the samples it emits for drawing are computed from the raw point values instead of the Y values the signal otherwise reports. Auto-scaling and the plotted line can therefore disagree with what the signal represents. Also, when the requested time window holds no points, the output data array keeps whatever it held before, so callers can draw stale samples. Both should reflect the current state.

The data-rect computation seeds the rectangle from point 0 and then unions each following point, taking its time from GetPointTime and its value from GetPointValue. The sample-building routine uses GetPointValue too, both for the single-point case and for the loop from start to end. Meanwhile the class has GetY, which is probably the accessor for the Y value the signal actually exposes, with any per-signal adjustment applied. Using GetPointValue in these two places means bounds and drawn samples can differ from that. I'll switch both to GetY. GetY takes an int while start and i are long, so I cast. The bounds loop already runs on an int index below PointsCnt, so the cast probably loses nothing.

The other issue is the early return when start > end. It reports success but leaves the ref data array untouched, so the caller can reuse old contents. Resizing data to zero before returning true makes an empty window give an empty result, and I keep the return value the same. Tests should use a signal whose GetY differs from GetPointValue and check that the data rect and emitted sample values follow GetY. They should also check that a window with no points leaves data at length zero even when it was filled before.